The company list screen has three faults. Tapping clear on the search can crash if the map hasn't finished loading yet. A search request that is cancelled leaves the spinner running and shows no error. Closing the carousel can leave the last cluster still counted as selected. The screen should stay stable and always tell the user when a search fails.

The clear handler calls ClearItems and Cluster on _clusterManager. That field is set only in OnMapReady, so a tap before the map is ready throws a null reference. I'll use null-conditional calls rather than an early return, because the handler still has to clear focus, hide the keyboard and hide the carousel. A skipped clear is harmless when there is nothing clustered yet.

The TaskCanceledException catch only records to Crashlytics. A cancelled HTTP call is how a timeout actually shows up, so I'll give it the same UI as a timeout. On the UI thread it sets _apiCallError, stops the progress animation, hides the main content, shows the timeout error and updates the result count visibility. That still uses Activity.RunOnUiThread without a null check, which may need a look, since other fragments are moving to Activity?.

DeselectCluster resets the cluster's visuals but leaves _selectedCluster pointing at it. I'll null it there, matching how the selected item is cleared.

Tests should cover clearing the search before the map is ready, a cancelled search showing the timeout error and stopping the spinner, and _selectedCluster being null after the carousel closes.